In the crowbar script, and in both water-resistance scripts, the flag that drives per-physics-step behaviour is called MoveBool11. The name says nothing about what the flag means, so it is hard to work out when the spring joint lengthens or when the drift runs. Each flag should have a name that describes its state. Behaviour must not change.

In crowbar, MoveBool11 becomes true in the stay handler when a "Level"-tagged object named "chain 6" touches it, but only while stayCount is zero. The exit handler sets it back to false under the same kind of check on exitCount and resets the SpringJoint2D distance to 0. While the flag is true, FixedUpdate adds 0.005 to that distance on every physics step, so the rope pays out. I'll rename the field to payingOut, which reads correctly at all three places that use it. A comment-only fix would leave every call site as opaque as before.

In resistance and resistance1, the same odd name means something different. Start clears the flag, entry sets it, and nothing ever clears it again. That is why they get drifting instead of sharing a name with the crowbar flag. Each flag is private, so changing its name is a local edit inside each class. Still, I want to check whether define or any other code touches a MoveBool11 member through reflection or serialized data, and I'll search the rest of the project for the name. No behaviour should move, so a quick play-through of the chain and water levels is the check. The spring should lengthen while the chain stays in contact and reset when it leaves, and the drift should carry on after the body exits the water.